The frame description in the test harness prints the grabbling line's position and angle only while the succer object is active, because the line currently lives under the succer. The line should stand on its own under the map objects. Every frame's text should then report the line's position and angle, whatever the succer's state, so the output stays uniform and comparable.

Right now `Describe` builds the header with frame, player block, grounded flag, view corner and camera. It appends the line's position and angle only when `scene.succer.activeSelf` is true, and otherwise just a newline. That condition exists because `Scene` creates the `GrabblingLine` as a child of the succer, so an inactive succer also hides the line. I am reparenting the line to `mapObjectsObject` in `Scene`. Its `start` and `end` still point at the player and the succer transforms. Once that is done, the succer's active state no longer tells us whether the line exists, and the branch becomes misleading. I could check the line's own `activeSelf` instead, but the point is to always report it. So I fold the line's fields into the single header string and update the comment, which no longer mentions the succer.

One thing needs care: with the succer inactive, the line still computes from the succer's transform. The values it reports are whatever that transform holds. A test should check that every frame's header includes "line x,y angle" with two-decimal coordinates and a whole-degree angle, including frames before the succer is shown. Expected outputs that had bare headers need regenerating.